The attachment endpoints fail badly in several cases. An unknown attachment id causes a null reference crash instead of a "not found" answer. Deleting an attachment whose file is already missing on disk leaves its record behind for good. Upload errors are hidden behind a null result, and a failed write can leave a partial file. Callers need clear outcomes and the records need to match what is on disk.

The visibility-toggle action and the delete action both call `_repository.getAttachmentById(id).FirstOrDefault()` and then use the result without checking it. A bad id therefore throws a NullReferenceException, which reaches the client as a server error. I'll check for null right after the lookup and throw `HttpResponseException(HttpStatusCode.NotFound)` so the caller gets a 404. In delete, `RemoveTransactionAttachment(id)` only runs inside the `File.Exists(fullPath)` branch. If the file is already gone, the row can never be removed. I'll move that call after the branch so the record is removed whether or not the file is still on disk.

On upload, the inner catch is empty and the outer catch returns null, so the caller can't tell what went wrong. I'll clean up in the inner catch by calling `File.Delete(pathToDirectory)`. Despite its name, that variable is probably the target file path, and that still needs a look. The outer catch will rethrow instead of returning null. Tests should check for a 404 on an unknown id in both actions, record removal when the file is missing, and that upload errors reach the caller.